The handler that adds a parameter type to ParList, and fills a matching column in ElementTable, uses names that hide what the values are. It has `It` for the list of IDs already shown, `fr` for the new column, `tanusti` for the list of unids read from the table, and `ad` for a row index. Anyone reading or fixing the column-filling logic has to work out each one. The locals should get names that describe their content, and behaviour should stay exactly as it is.

Today the handler takes the selected DataEx from PType. It collects the IDs of the DataEx items already in ParList and skips the whole block when p.ID is among them, because the DataTable would reject a second column with that name. Otherwise it adds the item, creates a column typed as Parameter and named p.ID, and reads every row's "unid" field into a list. For each parameter in p.NParameterL, and each element in IDS that is that parameter's owner or whose type the parameter belongs to, it finds the row by the id@title key and stores the Parameter there. The logic is fine. The problem is only that It, fr, tanusti and ad say nothing about what they hold.

I am renaming them to ids, column, unids and rowIndex. This matches the clean-up going on elsewhere: the grouping code in another file already calls its list `unids`, and the cell-formatting handler in a further file is being tidied the same way. I am not restructuring anything. The comments already explain why the row index can come from the list, since the list was read in row order. Changing the lookup, for example to a dictionary, would be a behaviour change and is not what this task is about.

All of these are locals inside one block, so nothing outside needs to change. Edge cases stay as they are, including IndexOf returning -1 for an element with no row. A check should confirm that adding a parameter still creates one column, that adding a duplicate is still ignored, and that the same cells get filled.